The player's own colliders are counted as light blockers. When the occluder layers include the player's layer, a lit player is wrongly seen as standing in shadow. The light zone also snaps onto the player instead of staying put. The player's own tagged colliders should never block light, so damage follows the real lighting.

Today both ShadowDamageZone3D and LightDamageZone3D raycast from the light toward the player against occluderLayers, ignoring only triggers. If occluderLayers is everything (~0) and the player sits on layer 0, the first hit can be the player's own collider. The shadow zone then reports occlusion and deals damage. The light zone treats the hit as a blocker and moves its trigger to the hit point. I plan to reject any hit whose collider carries playerTag in both raycasts. That is narrower than asking users to remove the player's layer from the mask, which a default mask doesn't do. A colliding non-tagged child of the player would probably still count, so that case needs a look.

The test sets the mask to ~0 and puts the player on layer 0. It places a bright lamp over the shadow zone and adds a light zone at height 1 with a 100 threshold. After a second of running, HP should still be 100 and the light zone should not have moved from (0, 1, 0).